The `Context` base class's removal-state member is being renamed from `IsRemoved` to `Removed`, with related members renamed too. `TileMap` still uses the old name in its occupant lookup and in its fading update, so it will no longer compile. It should read the renamed property and behave exactly as it does now.

`TileMap` checks removal in two places. When looking up the occupant of a tile, it casts `tiles[x, y].Child` to `Context` and returns null if that occupant is marked removed. In `UpdateFading`, it returns early if the map itself has been removed, before waiting on pending mesh rebuilds. Both checks go through `IsRemoved`, which is going away as part of a broader rename on `Context` (`Id` becomes `EntityId`, and `OnAdded` becomes `Attach`). The fix is purely mechanical: swap both checks to `Removed` and keep the logic identical, including the bounds check and the null guard on the occupant. I don't want to redesign removal handling here.

Other callers across effects, presentation, statistics, wagons and the entity store need the same swap. One spot in the entity store now reads `entity.Removed || entity.Removed`, where it used to check both `IsRemoved` and `IsReleased`. That redundancy needs a look separately. For testing, I'd check that an occupant lookup on a removed context returns null, and that `UpdateFading` on a removed map does nothing.